The shared page-building helpers take flags with vague names. "compact" on the brand header, "compactChrome" on the hero, and the "star" sizes on the two-column layout don't say what they actually control. Anyone reading the MyBook home page, or any page built with these helpers, has to open the helpers to learn what each flag does. The names should state their real effect, while page behaviour and layout stay exactly as they are.

This page configures its chrome through named arguments. It calls BrandHeader.Apply("MyBook", compact: true), passes compactChrome: useTwoCol to _ui.BuildHero, and passes leftStar: 0.8 and rightStar: 1.2 to PageLayoutHost.BuildTwoColumn. None of these names describe the effect. As far as I can tell, the header flag makes the back action return home, the hero flag left-aligns the hero when the page runs in two columns, and the star values are relative column weights. I'm renaming them to goHomeOnBack, alignLeft and leftWeight/rightWeight. Every call uses named arguments, so each call site has to change along with the helper signatures. Other pages that call these helpers probably need the same update, and I still need to check them.

I could keep the old names as optional aliases or overloads, but then the vague names would live on next to the clear ones, so a straight rename is better. The values must not move. The header flag stays true, the hero alignment still follows useTwoCol, and the weights stay 0.8 and 1.2. This page's output should be identical. The compiler catches any missed call site. A quick visual check of MyBook at narrow and wide widths should confirm that the back behaviour, hero alignment and column proportions haven't changed.